Buying a chapter in the chapter screen unlocks the wrong thing. The purchase records a value that the rest of the game probably reads as the next chapter, and the lock that gets hidden is not the bought chapter's. Buying chapter 2 should open chapter 2, and only chapter 2.

Today the chapter buy handler in SystemManager stores `chapter` itself through `UserData.SetChapterBuy` and hides the lock on child `chapter - 1`. The refresh loop pairs child i with chapter i and unlocks it when `i - 1 < GetChapterBuy()`, treating the stored value as a count. ChapterInfo probably reads the same value as a zero-based chapter index. So a stored 2 there means chapter 3, and buying chapter 2 would also open chapter 3. The hidden lock is off by one too, because children are numbered by chapter, so child `chapter - 1` belongs to the previous chapter. I'll settle on the zero-based index everywhere instead of changing ChapterInfo's reading. That means storing `chapter - 1`, hiding child `chapter`, and comparing with `<=` in the loop. ChapterBuy stores `chapterNum` the same way, so it needs the same fix.

One edge case still needs a look: what `GetChapterBuy` returns when nothing has been bought. With `<=`, a value of 0 unlocks child 1. A value from an old save also shifts by one under the new meaning. A test should buy chapter 2 with enough stars and check three things: that the price is deducted, that chapter 2 opens its stage panel, and that chapter 3 stays locked.